The player list panel misbehaves in two ways. First, the pointer-over flag is cleared whenever the mouse leaves any element inside the panel, even while the cursor is still over the panel. That lets wheel and click input reach the game when it should not. Second, the panel's subscriptions to level-load and selected-player events outlive the panel. After it is torn down, stale handlers keep firing against a destroyed UI. Both should behave correctly across the panel's lifetime.

In Start the panel subscribes to Plugin.LevelLoaded and RemotePlayerManager.Instance.OnSelectedPlayerChanged with lambdas. A lambda cannot be unsubscribed later because I hold no reference to the same delegate. The teardown method already unregisters the root's mouse callbacks and resets IsPointerOverPlayerListUI, but it never detaches these two events. Once the panel is destroyed, a level load or a selection change still calls SetFreezeButtonState or UpdateSelectedPlayerIndex on a dead object. I am turning both lambdas into private methods, OnLevelLoaded and OnManagerSelectedPlayerChanged, so the cleanup can remove the same delegates. The manager singleton may already be gone during shutdown, so I guard the removal with a null check on RemotePlayerManager.Instance. Plugin.LevelLoaded is a static event, so it needs no guard.

The hover bug comes from registering MouseLeaveEvent with TrickleDown on root. The handler then runs for leave events aimed at any descendant. Moving from one child to another, or onto the root's padding, clears the flag while the pointer is still inside. Checking evt.target == root reacts only to the root itself being left, which is the real exit. I keep the enter handler unconditional, because setting true again on a child's enter does no harm. A test should move the pointer across child rows and assert the flag stays true until it leaves root. Another test should destroy the panel, raise both events, and confirm nothing runs.